When a lower-priority or restore-priority signal arrives after the job's processing thread has already finished, setting the thread's priority throws and can bring down the caller. A late signal should just be ignored, the same way an early signal is.

Right now, LowerPriority and the restore method only check that ProcessingThread is not null before setting its Priority, to Lowest or to ThreadPriorityDefault (BelowNormal). A signal that comes before ViewLoaded creates the thread is already ignored by that null check. But a thread that has run to completion is still non-null, and assigning Priority to a dead thread throws ThreadStateException. That exception escapes into whatever raised the signal, probably an observer callback.

Checking IsAlive or ThreadState first is not enough, because the thread can end between the check and the assignment. So I'll wrap each assignment in a try that catches only ThreadStateException and discards it, so other failures still surface. I'll also add a comment next to the existing one about early signals. A test should start a short thread, let it finish, call both priority paths, and expect no exception. It should also confirm that a live thread still gets Lowest and then the default.